The FMP5x device model's DatasetParameterContainer is split across many partial files, and several of them declare the same parameter fields. Examples are SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# does not allow a member to be declared twice in one class, so the container cannot build as it stands. Every parameter should be declared exactly once across the partial files, with the same type it has today. Any name used in the string-based dependency and refresh lists must still resolve to a real field, so the device's parameter dependencies keep working.

DatasetParameterContainer is one class spread over many partial files, each derived from DataObjectContainerBase. Each file lists public EDD data-object fields, and in some files these fields are interleaved with static attribute methods such as CO_AdjustMode_2_Attrs and CO_OperatingMode_2_Attrs. Several files declare fields for parameters that are not their own but are named in their dependency and refresh lists. This file is one of them: it declares LocalUserLevel, SB_AntennaProbeType_1, SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, among others. Other partial files declare many of the same names. Because all parts merge into one class, the compiler reports each repeat as a duplicate member.

The cause is that every file treats the parameters it refers to by string as something it has to declare locally. The summary comment above the block says so: the fields are there because the lists name them. Declaring a field is a class-wide act, though, not a per-file one. A field declared in any part is visible to all parts, and the string lookup resolves against the whole object whichever file holds the declaration. I therefore keep the first-party fields in this file: SB_EopRangeUpperArea_1, SB_EopEvaluation_1, SB_EopSearchMode_1, the reflection-attenuation and reflection-factor fields, and SB_EchoThresholdRecalcCtrl_1. I drop the borrowed ones, and the comment goes with them because the block it describes no longer exists here. I am not taking the alternative of renaming one copy or adding a suffix per file. That would create a second parameter the device does not have, and the string lists would still name only one of them.

The real risk is removing every copy of a name. The comment's warning still applies: a string that points at nothing compiles silently. For each name I strip here, I need to confirm that exactly one declaration survives somewhere in the project, with the same type. STD_LockingState_1 should stay an EDDBitEnumerated16DataObject, SB_MapEndX_1 an EDDFloatDataObject, and SB_BpReflectionFactor_1 an EDDFloatDataObject. SB_BpReflectionFactor_1 still appears in one sibling file, so that case looks fine. LocalUserLevel also goes from another part, so I need to check where its single declaration ends up. The same applies to names that no other part obviously declares, such as SB_MappingRecordingCtrl_1, SB_TargetingMode_1, SB_TbrEopOn_1 and SB_ProcessProperty_1. If any of them vanishes entirely, the lists that mention it break at runtime, not at build time.

The same cleanup is needed in the sibling partial files that repeat these names. The container only builds once the last duplicate is gone from every part. I also want to check whether anything relies on the position of fields, such as reflection order or serialization, because collapsing declarations into one part can change which file a field appears in. I do not expect that to matter for name-based lookup, but it still needs a look.

A test should do three things. First, compile the container. Second, use reflection to collect every public field of DatasetParameterContainer and assert that each name appears once. Third, gather every string in the attribute dependency and refresh lists and assert that each resolves to an existing field. The last check guards against the silent failure the removed comment warned about, and it would catch a parameter that was over-pruned across all partial files.